In the top-free/top-paid store view, switching tabs while a product list is still loading files the reply under whichever tab is selected when it arrives. The list then appears under the wrong tab, and that tab's cache holds the other tab's items, so switching back shows wrong data. Each reply should be cached for the tab that asked for it, and shown only if that tab is still selected.

Right now OnModelLoaded looks at IsTopFreeSelected at the moment the reply arrives. It assigns the ProductList to both ListItems and either _listFreeItems or _listPaidItems. The only thing keeping this correct is an ordering rule, noted in a comment: the tab flag has to match before any reply lands, which is why IsTopFreeSelected is set right after LoadModel. That holds at startup, but not when the user switches tabs while a request is in flight. The late reply then ends up in the new tab's cache and on screen. The fix is to capture the request's identity when it is made, not to read UI state when it lands.

My plan is to record SelectedFilteringType in a private field inside the LoadModel override, just before base.LoadModel() runs. In OnModelLoaded I file the reply by that field: "02" goes to the free cache, which probably is the free tab's type, and anything else goes to the paid cache. I assign ListItems only if the recorded type still equals SelectedFilteringType. This also means the caching no longer depends on when IsTopFreeSelected is set, so the ordering comment can go. I still need to check how SelectedFilteringType relates to IsTopFreeSelected so the "02" comparison lines up. A test should start a load on the free tab and switch to paid before the reply arrives. It should then check that the reply fills only the free cache, that ListItems is not replaced by it, and that going back to free reuses that cache without a new request.